Three job tests (the banner tap, the native click and the video click) each repeat the same three assertions to check that a click on an ad worked. This duplication makes them noisy and prone to drifting apart. I want a single shared check on the test kit, so every click test verifies the same thing in the same way.

Today each click test asserts three things by hand. The last event in kit.Events is "DidClickOnAd " plus the placement id. kit.Log contains the OpenURL line for the itms-apps store page with the app's store id. Exactly one POST reached /api/v2/campaigns/click, and its placementId form field is that id. Only the id and the store id differ between tests. I'm putting this check on Kit, next to Seen, Events and Log, which it already reads. It takes an int id and a string storeId, turning the id into a string for the form comparison.

I'm keeping it as plain asserts rather than a method that returns a bool. That way a failure still names the exact expectation that broke. The Single() on the click request still fails if a test has posted zero clicks or more than one. Test-specific checks stay in their own tests, such as the remote_click_id redirect and the leftover-buttons check in the banner test. The three call sites then use the new check with 11/100001, 22/100004 and 31/100006.